The mod's source is one flat layout: the station class, its placement guard and the helpers all sit together, which makes it hard to find things and to grow the mod. I want it grouped into clear areas (plugin entry, registration and config, the station core, businesses and UI, and our own small utilities). Nothing a player sees should change. Stations must still refuse placement too close to another station with the red "Too Close" message, and workers must still pick targets within range and honour the include and exclude lists.

Today the station class calls the game's `Utils.DistanceXZ` and `Utils.GetPrefabName` by their bare name. They serve the range check in `CanBuild`, the `cond` filter (horizontal distance, vertical gap, and the include and exclude lists compared on lowercased prefab names), and the seed lookups in `PickableToSeed` and `StubToSeed`. Unqualified calls work now only because nothing else in the project is called `Utils`. The Harmony prefix `PreventIslandBuilld` on `Player.PlacePiece` also sits at the bottom of this file.

The reorganisation adds a namespace `WorkForHire.Utils` for our own helpers, such as the parabola mover. Inside any `WorkForHire.*` namespace, C# finds that namespace before the global game class when it looks up `Utils`. Every bare `Utils.DistanceXZ` here would then point at our namespace and fail to compile. I can rename our namespace, add a using alias, or write `global::Utils` at each call. I pick `global::` because it is explicit at each call site, leaves the new folder name alone, and cannot be changed by a later using line. There are only a handful of calls, all in this file as far as I can tell. Other files that call the game's `Utils` probably have the same problem and still need a look.

The placement prefix belongs with the utilities, not inside the station class's file, so I move it to its own file in `WorkForHire.Utilities`. The plugin calls `PatchAll` on the whole assembly, so where the patch lives does not change whether it is applied. From that namespace, `Core` names the namespace, so the patch has to write `Core.Core` for the class. This suggests the station class itself is moving into a `WorkForHire.Core` namespace; I need to confirm its namespace line. The logic stays exactly the same. The prefix lets placement through when the piece has no `Core` component or there is no placement ghost. Otherwise it returns `Core.CanBuild` for the ghost's position.

One edge case: `CanBuild` still allows a build only when no existing station is within `MaxStationDistance * 2 + 2` on the XZ plane, so the boundary distance itself still blocks. The vertical check in `cond` still uses `Mathf.Abs` against `MaxStationDistance` on its own. Neither comparison should change in the move.

To test, the project must first compile with the new `Utils` namespace present. Placing a second station inside that distance should then show "Too Close" and be refused, and placing one just outside should work. A station given an include or exclude list should still only collect matching prefabs, and harvested pickables and stumps should still replant from seeds held in the internal chest.